The unit test that compares provider property results against baselines still switches on DataTypeEnum member names (Category, Float, ByteArray) that do not match the names the providers now use, such as Numeric, DateTime and String. Until the test uses the same data-type names as the provider code, it cannot be relied on to check property values.

Today the value check in this test switches on actualResult.PropertyDataType. It uses Category for a plain Assert.AreEqual, DateTime for a date comparison, Float for the branch that handles FileAttributes values and culture-aware string comparison, and ByteArray for the branch that expects non-null array data. The provider code is moving to a consolidated set of names. The basic file-system definitions now tag attributes, allocation size and file size as Numeric rather than Integer, and the SolidWorks and Inventor providers write Numeric, Bool, DateTime and String. So the test's cases must use the same names or they drift from what providers emit. I map Category to String, Float to Numeric and ByteArray to Image, and leave DateTime alone.

The Numeric case matters most. The file attributes property is now Numeric, so that branch is where the FileAttributes check runs. The Image branch is meant for thumbnail-style binary values. Any types without a matching case still need a look at the switch's default handling. A baseline run should confirm that attributes, sizes, dates and thumbnails each reach their intended branch.